The transaction that wraps the temp-table bulk loads on the shared connection is never disposed. After each run, successful or failed, it is simply left behind. It should be cleaned up reliably whichever way the method exits, so that it does not linger on the long-lived shared connection.

Right now oTransection is declared inside the try block and assigned from cVB.oVB_ConnDB.BeginTransaction(). The four bulk copies into the temp tables share it, so a failure in any of them rolls back everything loaded before it. The finally block already nulls out oSql, oDatabase and poAgency. It can't touch the transaction, though, because the variable is out of scope there, so the SqlTransaction object is never disposed on any path.

I'll hoist the declaration above the try, initialised to null, and keep the assignment where it is. Then in finally I dispose it if it isn't null. The null check covers the case where something throws before BeginTransaction runs. I'd rather dispose in finally than wrap the body in a using block, because that would mean re-indenting a very long method and reworking the existing commit and rollback flow. Calling Dispose after a commit or rollback should probably be harmless, and I should confirm that every commit and rollback path still runs before finally does. A test should force a bulk-copy failure and check that the connection can start a new transaction afterwards, and do the same after a successful run.